The contract-loading code builds one comma-separated line per contract, but the local that holds that line is called `val`, which says nothing about what it holds. Nearby code has the same problem with placeholder names such as `flag`, `num`, `e1` and `flag1`. This makes a long, order-sensitive block hard to read and review. Downstream readers of the contract list rely on the exact field order, so the goal is clearer naming that leaves the produced strings and all behaviour exactly as they are today.

Today this loop walks the contracts and builds one string per contract by appending fields to a local called `val`. The fields go in a fixed order: exchange ID, contract ID, price tick, name, exchange instrument ID, product ID, a kind code, delivery year and month, four order-volume limits, volume multiple, five dates, four "1"/"0" flags, then the long and short margin ratios. Each finished string goes into `contractList`, and `do_getContractData_success()` runs once the loop ends. The comment above the block warns that readers of `contractList` depend on this position order.

The problem is not a bug. `val` is a throwaway name sitting in one of the longest blocks in the method, and a reader has to scroll to the `contractList.Add` call to learn that it is one CSV record for one contract. I want a name that says that up front. `contractLine` does: it is the line describing a single contract. The same sweep covers the other files. There, `flag` holding a `TryDequeue` result becomes `dequeued`, the login-wait counter `num` becomes `pollCount`, the `e1`/`e2` catch variables become `ex`, and the `"@"` string `flag1` becomes `separator`.

The block practically invites a bigger rewrite, such as a `StringBuilder`, a `string.Join` over an array, or a small formatter. I am not doing that here. The goal is a change a reviewer can check by eye for zero behavioural effect. Changing how the string is put together would put the exact output in question: number formatting of the ratios, how a null name is handled, how the enum-to-flag conversions render. The comment says position order matters to readers I would have to go and check. So I keep every `+=` and every `"," + ...` piece as it is, including the uneven spacing on the contract-ID line, and change only the identifier. The Chinese field comments stay where they are, since they still label each append.

The main risk is name capture. Before I rename, I need to check that `contractLine` is not already declared in the enclosing method or lambda. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to build rather than change behaviour silently. Still, I would rather know first. I also need to make sure every use of `val` in this loop body is covered, from the first empty-string declaration to the `Add` call. A leftover `val` would fail to compile unless some other `val` is in scope, which is worth a quick search. The `strkind` local and its mapping, where combinations give "S", options "O" and the rest fall to "F", I leave alone.

Nothing outside this method needs to change. The variable is local, and `contractList` keeps its name and contents. The renames in the other files are the same kind of local-only change. The one thing to watch there is the catch blocks, where `ex` must not clash with an existing `ex` in an outer scope, and lambdas that already use `e` as an event-args parameter must keep working.

For a test, I want to pin down the exact output. Take a sample contract with known field values and assert the full string added to `contractList`: the field count, the comma positions, the kind code, and the four "1"/"0" flags. Run it before and after, and the strings must be byte-identical. A similar check on the "@"-separated header builder in the other file would confirm that `separator` still produces the documented example layout.